The routine that ends modeler processes still holding the model file open has its own private copy of the code that reads a process's command line. The same logic probably lives elsewhere too. One shared reader is wanted so the behaviour cannot drift between copies.

Today a private GetCommandLine reads /proc/<pid>/cmdline, replaces the NUL separators with spaces, and returns "" if the file is missing or reading it throws. The kill loop goes through every process named FileNames.ASPENMODELER. It skips our own process and any process whose command line does not contain sModelFilePathName (case-insensitive). The rest go to AppUtils.TerminateAnAOLProcess. I want the loop to call ModelUtils.GetCommandLine instead and to drop the local copy. Keeping the copy in this class would leave two places to fix when the /proc format or error handling changes.

Before I switch, I need to confirm that ModelUtils.GetCommandLine is reachable from this class. It must give the same results: spaces for NULs, and "" rather than an exception for a vanished or unreadable process. That way an empty command line still fails the IndexOf check for a real path and the process is left alone. A test should pin down both cases: a matching command line gets ended, and an unreadable one is skipped.